If anything throws while a save is in progress, the save-in-progress counter never goes back down. After that, every later save quietly does nothing and changes stop being written until the app restarts. The counter must always be released, even when a save fails.

The save method guards its body with Interlocked.Increment on threadCount. Only the call that takes the count from 0 to 1 does the work. Overlapping calls skip the body. Every call is meant to end with Interlocked.Decrement. That decrement is a plain statement after the if block, so any exception thrown in the long body skips it. Possible sources include the chart-upload handling, the writes, and RefreshTableViews. The count then stays at 1 or higher. From then on Increment never returns 1 again, and every later save is skipped without any error.

The fix is to wrap the increment check and the body in a try and move the decrement into a finally. The exception still reaches the caller, but the count is released. I'm not catching or swallowing anything here. Whether callers handle the exception properly still needs a look. A test should force an exception inside the body, then check that the next call does run the save body.